When a submission is loaded from XML, its creation timestamp is dropped, even though the XML carries a "Created" value. Consumers then see an empty creation date and cannot sort, display or audit submissions by when they were created. The value should be read in alongside the other dates.

In the parsing routine, each date comes from the XML through GetAttributeOrElementValueIfExists and is then passed to TryParseDateTime. This already happens for ReportingPeriodStart, ReportingPeriodEnd, LastModified and SubmissionDate. "Created" is never read, so the Created property probably stays at its default after loading. I will follow the same pattern and assign Created from the "Created" attribute or element, placed next to LastModified. I won't write a separate parser. The existing helper already copes with a missing node and with unparseable text, probably by returning null or a default, so a missing or malformed value behaves the same as it does for the other dates.

The Created property probably already exists, because the assignment relies on it. I still need to check its type against what TryParseDateTime returns. I should also check whether any writer or serializer emits "Created" with a matching name and format, so that a save and reload keeps the value.

A test should load XML that has Created set, both as an attribute and as an element, and assert the parsed value. It should also cover a missing Created node and one with invalid text.